When sending Misa Amis receipt vouchers, the form decides whether a visit has receipts by checking the wrong column, so visits that do have receipts can be skipped. The lookup of receipts also needs to match the adapter's updated signature. In addition, the wait indicator stays on screen after an error is shown. Receipts should be found reliably, and the wait indicator should always close.

Right now, for each visit row, the form fetches receipts only when `row["soctvp"]` is non-empty. The receipt it goes on to fetch is tied to `soct`, though, so that gate looks at the wrong field. I'm switching the check to `row["soct"]`. The lookup itself still uses `Maba` when the visit has one and falls back to `Makb` otherwise, and I'm keeping that. `adapMisa.GetPhieuthu` now takes a third argument. Neither branch has anything to filter on, so I pass an empty string to both, which probably means "no extra filter". That assumption is worth confirming in the adapter. I also need to check every other caller of `GetPhieuthu` so the project still compiles. A null `soct` still reads as empty through the `?.ToString() ?? ""` guard.

The second problem is the wait dialog. `XWait.nowait()` runs after the try/catch, but the catch calls `return` after `XMsgBox.Error`, so on any exception the wait dialog never closes. I could add a `nowait` call inside the catch. A `finally` block is cleaner because it covers every exit path, including any early return in the try. A test should check two things: a visit with `soct` set and `soctvp` empty gets its receipts, and the wait dialog closes when `GetPhieuthu` throws.